Setting up a calibration record now needs two more text values besides the target, record type, identifier and SCPI command. Some calibration steps will need them. The standard open, short, load, thru and isolation steps built by the calibration wizards do not. Those wizards must keep building exactly the same steps: the same commands, identifiers, titles and port labels. The rest of the project also has to compile against the wider setup call. No existing calibration flow should start sending anything different to the instrument.

Each wizard builder in this file creates a `CalibrationRecordViewModel` and calls `SetInitParameters` with four arguments. These are a null target, the record type "CalibrationRecord", an identifier ("1", "common", "isolation" or "thru{a}{b}"), and a SCPI string with a `{ch}` placeholder. Reflection standards send `:SENS{ch}:CORR:COLL:OPEN/SHOR/LOAD` for one port. Thru and isolation send the command for A,B and then for B,A, and each half ends with `*OPC?`. The multi-port isolation command is joined from `PortSelectionManager.GetGropusFuncs`. After this call the builder sets `Title`, which is a `TranslatedItem`, and `PortName`.

The need comes from the record's initialization taking two additional string parameters. Every caller has to supply them or the build breaks. That covers this file, the TRL builder with its `TRLR`, `TRLT` and `TRLL` commands, and probably other callers. None of these standard steps has anything meaningful to put in the new slots, so the value I want to pass is "nothing".

One option is optional parameters with defaults on the view model, so no call site needs touching. I prefer passing two empty strings explicitly at every call. That way every builder visibly states that it has no value for these fields. If the signature ever changes again, the compiler points at each caller instead of quietly taking a default. I use "" rather than null because the record probably treats the values as text. An empty string is less likely than null to fail in later concatenation or comparison. I still need to check how the view model reads these two parameters, to confirm that empty really means "not set" there and does not trigger some fallback behaviour.

Nothing else in these calls should move. The SCPI strings, including doubled braces, argument order and the `*OPC?` separators, stay exactly as they are. So do the identifiers, titles and port names. The TRL Line step deliberately runs B to A before A to B, and its argument order must stay reversed. The TRL reflect record keeps its distinct "COMMAND_PORT_1_REFLECT" record type. The multi-line thru calls have their arguments split across lines. Only the closing argument list grows there, and the format arguments must not get mixed up with the new trailing parameters.

Besides this file and the TRL builder, I need to find every other caller of `SetInitParameters` and do the same there. That includes any that build records from saved settings or from XML-style descriptions, where the two values might actually be present. Where a caller does have real values, it should pass them instead of empty strings, and I need to check that case by case.

A test should build each wizard's record list, covering one-port, two-port, three/four-port and TRL. It should assert that every record's command string and identifier match what they were before, character for character. It should also assert that the two new values come out empty. A focused check on thru and isolation should confirm the A,B then B,A ordering. The TRL line check should confirm the reversed order. A further check should confirm that the instrument command produced after `{ch}` substitution does not change.